When no MasterKey account is saved, the add-in leaves itself treated as registered. If the user then enters an account through the Settings command, nothing re-checks the licence. The next Show command opens the dockable pane even when that account holds no MasterKey licence. Entering the account through the Show command's own prompt already re-checks it.

Saving an account from Settings should behave the same way. The licence is checked as soon as the account is saved. A later Show reports that the account holds no licence and keeps the pane closed. Cancelling Settings should change nothing.

Right now the `settings` command just calls `myForm.ShowDialog()` and returns `Succeeded`, whatever the user did in the dialog. `SharedVars.Registered` therefore keeps the value `setupRibbon` left, which is True when no account was saved. The only path that re-checks after an account is entered is the one through `ExtCmd_Show`. Its existing test pins that down: it saves "anna@example.com" and then expects `Registered` to be False. The Settings command needs the same behaviour.

I want the command to learn from the form whether the user actually saved, and only then call `SharedCode.checkLic(1)`. A cancel, or a save refused for an empty field, should leave the state alone. I'd rather have the form report whether it saved than have the command compare settings before and after. A save with unchanged values should still trigger a re-check, and a comparison would get that wrong.

Since a saved account should be complete, the form should also refuse an empty password, not only a blank user name. The form's own tests should cover both refusals. I'm deliberately not touching how the licence check itself works; the command only has to invoke it at the right moment.

In this test file the old "opens the settings dialog" test only clicked Cancel, so it proves little. I'll replace it with one that does the following:
- starts with a shown pane, empty credentials and `Registered` True;
- runs `settings` under the spec service and saves the account;
- asserts the command returns `Succeeded` and that `Registered` is now False.

After that, running `ExtCmd_Show` should raise exactly one task dialog containing "holds no MasterKey licence", and the pane should not be shown. The save interaction is now needed by two tests, so I'll pull it into a shared `SaveAccount` helper. That helper fills the user name and password and clicks `btn_Save`, and it replaces the inline lambda in the `ExtCmd_Show` test.